Enemy respawn readiness depends on a per-frame countdown in LateUpdate. It only ticks while that method runs, so a disabled or inactive enemy, or a subclass that overrides LateUpdate without calling base, never becomes ready to respawn. It also writes a debug log line each time an enemy becomes ready. Readiness should be decided by elapsed game time alone, with no per-frame bookkeeping.

Right now DeathStart sets NowTimeForRessuraction to TimeForRessuraction and clears IsReadyToLive. LateUpdate then subtracts Time.deltaTime each frame until the value reaches zero, sets the flag back to true, and logs. So readiness depends on LateUpdate running on this object. A pooled enemy that is deactivated after death, or a subclass that overrides LateUpdate without calling base, stays stuck unable to respawn. I'd rather store an absolute deadline: at death, NowTimeForRessuraction becomes Time.time + TimeForRessuraction, and IsReadyToLive becomes a read-only property that returns Time.time >= NowTimeForRessuraction. I could keep the field and only move the countdown to a coroutine, but coroutines stop when the object is deactivated, which is the same problem again.

Edge cases. NowTimeForRessuraction starts at 0, so a fresh enemy is ready immediately, which matches the old default of true. With TimeForRessuraction at 0 the enemy is ready again in the same frame. Because the field becomes a property it no longer appears in the Inspector, so the HideInInspector attribute goes. Any code that assigns IsReadyToLive will no longer compile, and I still need to search for callers. A test should check that the enemy reports not ready just before the deadline, ready at it, and ready after it even if it was deactivated in between.